The Achievements button in settings opens the Google Play Games achievements view, but it never reports the player's current progress first. Players see stale or empty achievement steps unless something else has already pushed them. Pressing the button should submit the step progress for each achievement and then show the achievements list. The whole flow should run from that one button.

Right now the scene wires buttonAchievements straight to g.GPGAchievementsShow. The only thing that pushes step counts is GPGAchievement, and the social test has to call it by hand with t.game.GPGAchievement() and t.Run(1) before pressing the button. I want the button to do both: call GPGAchievement, then GPGAchievementsShow. Chaining them in the button lambda is simpler than putting the report inside GPGAchievementsShow, because other callers of the show method can keep their current behaviour.

The test should press only the button. For each of the five achievements it should check a per-achievement log line with the increment and resulting steps, for example WAY_SERIES_ID +3 giving 3 steps and SHOW_OFF_ID +9 giving 9. It should also check that some "achievements:" line is logged, without pinning down its exact text. This relies on HostLog.lines starting empty for each test, which TestGame needs to reset so earlier output cannot leak in. The per-achievement line format probably comes from the host-side Google Play stub and still needs a look there.